The eIsSet implementations in the model classes compute whether a feature is set by storing the answer in an int flag as 1 or 0 and then comparing it with zero to get a bool. This is a roundabout way to express a simple boolean test. It obscures the "differs from default" rule and makes these methods harder to read and review. I want these checks written as plain boolean logic across the affected classes, including the qualified SQL object name features. Behaviour must stay exactly the same: the same features report as set in the same cases.

In the qualified SQL object name class, eIsSet handles three features: the column object name, the concatenated name and the SQL name. Each uses the same shape. An int local is set to 1 or 0 through a ternary. If the feature's EDEFAULT is null, the test is whether the value is non-null. Otherwise the test is the negation of java.lang.String.instancehelper_equals against the default. Result is then assigned as local != 0. The int adds nothing. It is a bool encoded as a number and decoded again straight away.

I plan to type each local as bool and assign the condition directly, so result just takes the local. I also considered collapsing each case into one expression or a shared helper. The other classes that need the same cleanup (the schema-mapping-based object, and the name and resource URI checks in the repository resource classes) all keep the explicit if/else on the null default and the explanatory comments. Keeping that structure keeps every eIsSet uniform, and the diff stays a pure type cleanup with no restructuring. For the same reason, the comments stay as they are, including the one noting that getSqlName never returns null.

Edge cases are whatever the current conditions already decide. With a null default, any non-null value counts as set, an empty string included. With a non-null default, a null value counts as set because it differs from the default. The only thing that needs care is polarity. Some sites write their ternary as value == null ? 0 : 1 instead of value != null ? 1 : 0, and each must become value != null. No case may end up negated. Tests should pin eIsSet for each feature with a null value, an empty string and a non-empty string. They should check that getConcatenatedName and getSqlName are still used for the derived features, and that the result matches what the methods return before the change.